The input filter base class for WinForms text controls checks key characters against bare numbers: 8, 3, 22, 24, 26 for backspace and the Ctrl shortcuts, 48 to 57 for digits, 43 and 45 for signs, and 46 for the decimal point. Readers have to decode these values from memory. The checks should say what they mean, and behaviour must stay exactly the same.

Right now the filter helpers work on raw integers. FunctionChars is seeded with 8, 3, 22, 24 and 26. IsInt tests the range 48 to 57 inclusive. IsSign accepts 43 or 45. IsPoint accepts 46. GetNumber subtracts 48. Nothing is wrong in behaviour. The trouble is that each number needs a comment or an ASCII table to understand, and the same values are probably repeated in other filters. The project already has an AscCodes set of named character codes, so I will use its members here and not add a second table or write char literals like '0'. Char literals would also work, but they would need escapes such as '\x03' for the Ctrl control codes, and mixing the two styles would read worse.

The main risk is a constant whose value differs from the literal it replaces. I still need to check that Back is 8, Ctrl_C is 3, Ctrl_V is 22, Ctrl_X is 24, Ctrl_Z is 26, Num_0 is 48, Num_9 is 57, Sign_Pos is 43, Sign_Nav is 45 and Sign_Dot is 46. The name Sign_Nav is unclear for the minus sign, but I will use it as it is. The bounds in IsInt stay inclusive at both ends. A test should pin down the boundaries: '/', '0', '9' and ':' for IsInt, '+', '-' and '.' for the sign and point checks, GetNumber('7') returning 7, and the exact contents of FunctionChars.